In core3, two local variable names don't match what they hold. In the touch handler, the touch position passed to Camera.main.ScreenPointToRay is called `mouse`, but it is a touch screen coordinate. In AutoPlayer, the list of stones for the randomly chosen pit is called `line`, which says nothing about what it is. Sibling scripts are getting the same cleanup, so core3 should use clear, consistent names for these locals. Behaviour must stay exactly the same. This is a readability fix only.

In core3's touch handling, I build a Vector3 from Input.GetTouch(0).position with z set to 0. I cast it through Camera.main.ScreenPointToRay and run Physics.Raycast to find which pit was tapped. The variable is named `mouse`, yet there is no mouse involved. It is a screen-space touch point. The other scripts in this pass are moving to `screenPos` for the same vector, so I'll rename it there and in the ray call. I'll also update the Turkish comment on that line so it names `screenPos` too.

AutoPlayer picks `rastgele` with UnityEngine.Random.Range(7, 13). It fetches GetStoneList(StepList[rastgele]) into a variable called `line` and checks whether its Count is above 0 to decide if that pit is playable. Otherwise it falls back to a loop from 7 to 12. I'll rename `line` to `autoList`, which mainIngCift also adopts for the same role. I'm leaving `rastgele` as it is, though, because in AutoPlayer this change only concerns `line`. The other files use `random` for the same role, so a later pass could align that name as well.

These are local renames, so nothing outside the method bodies needs to change. I just need to make sure every use inside each method is updated, including the Count check. The range bounds, the stepNo assignment and the fallback loop all stay untouched. No new test is needed. Existing behaviour should hold: tapping pits still selects the right stepNo, and the auto player still only picks pits from 7 to 12 that have stones. A compile check plus a quick play against the phone is enough.